The column-placement code no longer builds. Several call sites still use argument and tuple-field names that the placement helpers don't have, such as a trial placement flag, a "clear" option on stacked-member placement, and a shift field on along-wall stops. The same kind of drift appears in neighbouring placement files. I want this file to compile against the helpers as they are now, with no change in behaviour. Trial placements must stay uncommitted, stacked members must still follow the column to its final spot, and along-wall stops must stay limited to 1 m.

Three call sites here no longer match the current signatures. In the search loop, each candidate spot that passes PlacementRules.SpotOk is checked with ColumnMover.TryPlace(..., refit: false) as a collision test only. The turn step lists along-wall stops from OpeningClearance.AlongWallStops and filters them on s.shift <= 1, and the flush-again step places each stacked member in load with TryPlace(..., true, clear: false). TryPlace now takes apply and guardCorners as named parameters, and the stop tuples expose Dist, so none of these names resolve. The sibling files show the same pattern: force, moveBeams, pinTags, onWall and enforceSpacing are all being mapped onto apply, guardCorners, keepLines, requireWall and withCorners.

I'm fixing the names at the call sites rather than adding back compatibility overloads or aliases on the helpers. Old aliases would hide which of apply and guardCorners a caller really means, and the helpers are used from many files. For the trial check, apply: false is the right mapping: it is a test only, and the loop records fx, fy, gain and move itself. For the stacked members, the positional true stays as apply and clear: false becomes guardCorners: false. The members follow a column that has just been committed to that spot, so the corner guard probably shouldn't reject them. The stop filter becomes s.Dist <= 1 with the same 1 m bound. The foreach still deconstructs (x, y, shift) by position, so appending the stops to spots still works even though the element names differ.

Apart from the renames, this file needs no further changes, but any other callers of TryPlace, SpotOk, PlacementContext.Create and AlongWallStops need a look. The changed files already cover some of them, for example the Op/Host tuple fields and the using static path to PlacementCommon. Beyond getting the build to pass, tests should check three things: a rejected or losing trial leaves the column's coordinates unchanged, stacked members end at the column's final position and size, and along-wall stops farther than 1 m are never offered.